Four test classes each carry their own private copy of the same small helpers: reading a file from the test program folder, walking a control tree, finding a button by its text, and the Modal routine that closes or handles dialogs while a modal loop blocks. The Modal copies have already drifted, with different limits on how long they keep handing dialogs over. The tests should share one version of these helpers, so that a fix lands once and the classes behave alike.

In this class, Read, All, Btn and Modal are private statics. Modal starts a 50 ms WinForms timer and runs the action. On each tick it takes every visible open form that is not the MainForm and closes it, unless onForm is given and returns true. Once more than 200 ticks have passed, it closes everything. DataFileTests and MainWindowTests have the same routine with a limit of 100 ticks, StatsWindowTests repeats All, Btn, Today and Yesterday, and DataFileTests repeats All, Today and Yesterday. I'm moving all of these into TestApp as public statics and pulling them in with `using static Dianming.Tests.TestApp`, so call sites keep their bare names instead of being prefixed with TestApp everywhere. I'm keeping the fuller DataFileTests comment, which records that Mono does not re-enter a Tick, so onForm has to post anything that opens another dialog.

The shared Modal keeps this class's 200-tick limit, so I'm not changing its behaviour here. The two classes that used 100 now wait about ten seconds instead of five before force-closing stray dialogs. That only matters when a test is already stuck. Helpers that stay in each class, such as BoxText, Repost, Pump, Text in MainWindowTests, and Drive and Tile in StatsWindowTests, still resolve because a class's own members take precedence over statically imported ones. I should still check that no name clashes with something else in TestApp. The existing hotkey, data-file, main-window and stats tests must keep passing unchanged, and that is the check for this change.